On Linux under Mono, opening a document whose path the program built with backslashes fails. xdg-open receives the path with its backslashes and cannot find the file. Documents should open in the desktop's default application no matter which separators the program uses in the path.

On Unix the code does not let Mono start the document itself. Mono looks up xdg-open for a file that is not a program but does not start it, which ends in "Access denied". So the code sets FileName to "xdg-open", passes the quoted filename as Arguments, and turns UseShellExecute off. The program's paths often carry Windows backslashes. Mono's own file APIs probably accept them because MONO_IOMAP reads them as slashes. xdg-open is an outside process, though, and it gets the raw string, so a backslashed path names no file. I'll turn every backslash into a forward slash only in the argument given to xdg-open.

I won't normalise filename for all platforms, because on Windows the path should stay as it is. A Unix file name that really contains a backslash would break, but the program already relies on MONO_IOMAP treating backslashes as separators, so this matches. A test should open a backslashed path on Linux and check that xdg-open receives the slashed form.